The carrier integrations (Patron Service, InPost Paczkomaty, UPS) each read label and shipment results through their own status values. A prepared shipment is recognised as `Utworzony` in one place, `SUKCES` in another and `Ok` in a third, and label downloads use a similar mix. The shared helpers are also imported from a separate utilities namespace. The shared status enums and utilities have now been consolidated, so these callers need to move to the unified names. The goal is for every carrier to recognise success the same way and to keep building. Shipment saving, label printing and manifest printing must behave exactly as they do now.

In the Patron Service flow, the code loops over `patronService.ZapiszList(list)`. While `stanListu.Status` is not `StatusPrzygotowaniaListu.Utworzony`, it joins the errors with `ZlaczStringi` and reopens the form view model. Once the status matches, it calls `SetNadanie`, assigns package numbers by position and prints each file in `stanListu.Pliki` through `Drukowanie.WydrukujEtykiete`. The other carriers test against `SUCCESS`-style members that differ by name (`SUKCES`, `Ok`). The status enums are now shared, and the agreed member for a prepared shipment is `PrzygotowanoList`. Both checks in this file, the retry condition and the post-loop branch, must use it. If only one of them changed, a good response could loop forever, or a saved list could skip `SetNadanie`.

The label printer entry point is now `WydrukujEtykietePdf`, which separates it from `WydrukujEtykieteZObrazka`, the image path UPS uses for GIFs. Patron labels are passed as raw content, so I am assuming they are PDFs and keeping the same argument list. I should check that Patron never returns another format. If it does, routing those files through the PDF printer would be wrong, though the old call probably assumed PDF as well.

The `ZlaczStringi` extension and the other helpers now live in `DorvaTor.ModelSTD.UTILS`, so the `UtilsSTD` using goes. The `PODSKLEPY` using appears to be unused here, so I am dropping it as well, once I confirm nothing in this file references that namespace. The sibling carrier files get the same treatment. InPost moves to `PrzygotowanoList` and `StatusPobraniaEtykiety.Pobrano`. UPS moves to the same values and also saves processed GIFs under `MiejsceZapisu.Wydruki` instead of `Temp`. Any remaining files that reference the old enum members need to be found through the compiler.

A test should pin down a few things. For Patron, a response with `PrzygotowanoList` must exit the loop and lead to `SetNadanie` with the returned `NumerListu`. Any other status must reopen the form with the joined error text. For InPost, a `Pobrano` label status must still lead to saving and, when configured, printing the label. Old member names should no longer compile anywhere.